There is no way to list the payments received on sales over a date range. The new sales-payments report screen needs the payments that are not cancelled, with both end dates counted in full, so the user can export them to Excel and PDF and send them.

Today the payment-report class can print a single payment (imprimirPagoVenta), but it cannot fetch payments by date. The new report form calls the class with two dates and expects back a DataTable. It expects null when the query fails and an empty table when nothing matches. The columns it needs are serie, id, Fecha_Dep_Cheq, idVenta, nombre, formapago, moneda and importe, because it groups totals per moneda and prints one line per payment. So I am adding a query method on pagos_ventas, filtered on Fecha_Dep_Cheq. It excludes rows where CANCELADO is set and treats a null CANCELADO as not cancelled.

To keep both ends inclusive even when the stored value has a time part, I use fechaDe.Date as the lower bound with >= and fechaA.Date plus one day with a strict < upper bound. A <= on fechaA would drop payments made later that day. I pass positional OleDb parameters rather than formatting dates into the SQL, and I order by date, then serie and id, so the report reads chronologically. I call clsConexion.GetData2 here, unlike GetData in the sibling queries. I should check that GetData2 takes parameters the same way and returns null on failure. A test should cover a payment late on the last day, a cancelled one, and one whose CANCELADO is null.